The config test still picks the FGL config file by comparing formnum to the bare number 1, even though the form already defines a named value for FGL. A local variable name is also unclear. Both make the code harder to read and keep in step.

Right now config_test checks FrmQuavelor.formnum == 1 to choose config_fgl.txt and falls back to config_hp.txt for any other value. The 1 is the same value as the FrmQuavelor.FGL constant, but nothing in this code says so. Only the comment explains it. Other places in the project are also dropping literals in favour of named constants such as XON, the PID values and the WEP/WPA key types, so this file should follow. Comparing against FrmQuavelor.FGL keeps the same behaviour, and it keeps holding if FGL's value ever changes. I am not adding a PCL branch, because any other value still selects the hp file, and the comment needs updating to match. The FrmQuavelor instance at the end of download_ttf_file is called out_data, which hides that it is the form used to transmit. Renaming it is purely local. A test should check that formnum equal to FGL requests config_fgl.txt and that any other value, including PCL, requests config_hp.txt.